In LevelManager, a few local names and parameters are misleading. The free-mode loader's int parameter is called levelName but holds a build index. The audio-volume loop uses "objects" and "scripts" for AudioSources. Rename them so the code reads truthfully, with no change in behaviour.

LoadAsynchronouslyFreeMode takes an int called levelName and passes it straight to SceneManager.LoadSceneAsync. That int overload loads by build index, not by scene name, so the name invites someone to pass or expect a string. Calling it buildIndex says what the value really is. In the sound-volume method, FindObjectsOfType returns AudioSource instances. The array is named objects and the loop variable scripts, yet each element is a source whose volume is set from soundsliderObj.value. Renaming them to sources and source matches the type.

These are pure renames of a parameter and locals, so callers are unaffected: C# callers pass arguments positionally unless they use named arguments, which I should still grep for. Loading still activates LoadingMenuObj and loops until ao.isDone. The volume logic, the Debug.Log, and the PlayerPrefs "VSound" write stay as they are. No new test is needed beyond confirming that free-mode loading and the volume slider behave the same as before.